In the TM4 CameraClient, the tracker dependency is kept in a one-letter field, `_t`. Its purpose is hard to see in the places it is used: session validation, the websocket message subscription and Dispose. The field should have a descriptive name so the class is easier to read and maintain. Behaviour must not change.

CameraClient stores the ITracker passed to its constructor in a private readonly field called `_t`. That field is used to validate the control token through ValidateSession and to unhook OnWebsocketMessage from the WebsocketMessage event in Dispose. The name tells a reader nothing, especially next to descriptive fields like `_serviceId` and `_client`. I'm renaming the field to `_tracker`. It's private, so no callers outside the class are affected. I'm leaving the constructor parameter `t` alone, along with its `nameof(t)` in the null check. Renaming the parameter would touch the public constructor signature for anyone passing it by name, and that is a separate decision.

Every reference to the field has to change. The constructor assignment, ValidateSession and Dispose are the ones I know about. I still need to check the rest of the class, including wherever WebsocketMessage is subscribed, so no `_t` remains and the build fails on nothing. The rename doesn't change behaviour, so a successful compile plus the existing tests is enough. No new test is needed.